When an NPC passed to the cutscene routine that walks an NPC to an interaction hook has no NPC controller, the coroutine throws a null reference and the cutscene breaks. It should keep going in that case and still hand the hook to the NPC.

Right now the coroutine gets `npcc` from `NPCController.Get(npc)`, clears the standpoint on `NPCStatus.Get(npc)`, and then uses `npcc` with no check. It calls `WalkToHere(hk.transform, run)`, sets `busy`, loops on `ReachedTarget()`, and clears `busy` afterward. If `Get` returns null, the first of these calls throws and the coroutine dies before it reaches `NPCMovementManager.HookUsingJustInteractionHook`. I'll guard each use of `npcc` with a null check and make the while condition require `npcc != null`. With no controller, the routine then skips walking and waiting and goes straight to hooking the NPC.

I'm choosing this over bailing out early because the final hook call should still run. The `NPCStatus.Get(npc)` line keeps its unguarded dereference, and it probably needs its own look. The existing comment still holds: an NPC that never reaches the hook keeps the coroutine waiting forever. A test should run the coroutine with an NPC that has no controller and check that it finishes with no exception and that the hook call happens.